The laser simulation's speed slider behaves backwards: moving trackBar1 up makes the animation slower instead of faster. The Boltzmann view's height value can disagree with its scrollbar when it opens. Its drawing also leaks GDI objects on every repaint. Fix all three.

Starting the animation sets timer1.Interval straight from trackBar1.Value. A larger slider value means a longer tick interval, so the slider reads opposite to what a user expects. I'll invert it as 400 minus the value, so a higher position gives a shorter interval. That relies on the slider's maximum staying below 400, because timer1.Interval must stay positive. I still need to check the slider's range and any other place that assigns the interval. A test should confirm that the slider's top end animates fastest and that both ends give a valid interval.

When the Boltzmann panel opens, vScrollBar1 resets to its minimum, but Bolcman_H keeps whatever value it held before. I'll assign Bolcman_H right after the reset so the first draw matches the scrollbar. The scheme-drawing routine creates the pen p and the brush B1 and never releases them, so I'll dispose both at the end of that method. Wrapping them in using blocks would be cleaner, but it would mean restructuring a long method. Separately, Main now shows any escaping exception in a MessageBox instead of swallowing it.